When the airspaces data parsing runs in the background, setting the toolbar button's busy and idle icons from the worker thread causes cross-thread errors or unreliable behaviour. The button icon should still switch to the busy image and back, without touching UI controls from a non-UI thread.

DataParsingAsync_DoWork is a BackgroundWorker DoWork handler, so it runs on a thread-pool thread. At the start it assigns tsButton.Image to Resources.idle_circle. In the finally block it sets the image back to Resources.topMenuIcon. A ToolStripItem has no Invoke of its own, but its Owner ToolStrip is a Control. So I marshal both assignments through tsButton.Owner.Invoke with a MethodInvoker delegate. The finally block keeps restoring the icon even when parsing throws.

I could move the icon changes to the code that calls RunWorkerAsync and to RunWorkerCompleted, which already run on the UI thread. That would change the structure more, though, and I'd have to check how the worker is started. Invoke is synchronous, so the busy icon is set before parsing starts. One edge case is that Owner could be null, or its handle not yet created; that probably needs a look. A test should run the parse and confirm the icon changes with no cross-thread exception.